Copying a rotated edge box from another one gives the wrong angle whenever the source has a nonzero default rotation. The combined rotation is stored as-is alongside the copied default, so the default is counted twice. The box's outline is also drawn as a fixed 16x16 square at the origin instead of at the box's real position and size. Copied boxes should match their source, and outlines should show the actual bounds.

In `scan`, I copy center, size, `DefaultRotation` and `Affixment` from the source `EdgeSegmentRotatedBox`, but `Rotation` comes straight from the source's `CosRA`/`SinRA`. Those already include the default angle. Setting `DefaultRotation` as well means the default is applied a second time, so `CosRA`/`SinRA` here drift from the source unless the default is zero. My plan is to take cos and sin of `realSegment.DefaultRotation` and compose them with the source's `CosRA`/`SinRA` by the angle-sum formulas before storing `Rotation`. That is cheaper than going back to an angle through atan2. The formulas I am writing add the default angle rather than subtract it. The doc comment claims the copy matches the source, so I still need to confirm that sign against how `Rotation` and `DefaultRotation` combine into `CosRA`/`SinRA`.

In the drawing method, `rect` starts as `Rectangle.Empty`. Its zero width and height always trigger the 16-pixel fallback, so the outline is a fixed square like (-8,-8,16,16), no matter where the box is. I will seed it from `getBoundsTo(Rectangle.Empty)` and keep the 16-pixel fallback only for a zero width or height. The comment should then say the fallback square is centered on the box center. I still need to check that the existing fallback code really does that.

Tests should copy from a box with a nonzero default and check that `CosRA`/`SinRA` match the source, with a zero-default case alongside. They should also check that the outline follows the box's bounds and that a zero-size box falls back correctly.